The two BeforeEditorButtonDropDownEventArgs constructors upcast their DropDownEditorButtonBase argument to EditorButtonBase before handing it to the base constructor. The cast adds noise and may trigger redundant-cast warnings. The constructors should read cleanly and behave exactly as they do now.

Both constructors of BeforeEditorButtonDropDownEventArgs take a DropDownEditorButtonBase and pass it to the base constructor as (EditorButtonBase)button. They do this in the (button, context) overload and in the (button, owner, ownerContext) overload. The cast only makes sense if DropDownEditorButtonBase derives from EditorButtonBase, and it probably does. In that case the conversion is implicit and the cast is dead weight. It clutters the code and may be flagged by analyzers as a redundant cast.

I'll drop the cast in both constructors and leave the location assignment untouched. The one risk is overload resolution. If the base class has other constructors whose first parameter is closer in type to DropDownEditorButtonBase, removing the cast could make the compiler pick a different overload or report ambiguity. I still need to check the base's constructor list before trusting that the behavior is unchanged. If the build succeeds and the same base constructor is bound, the runtime behavior stays the same. A test needs to pin down only that Button, the context and owner values, and Location still come through correctly.